The gateway's command methods (Discard, SetBatteryStringInfo, LoadExisting, GetStatus, the three whitelist calls, and Set/GetModemConfiguration) all take a timeoutSeconds argument, but it has no effect. A caller who asks for a shorter or longer wait still gets whatever wait SendPacket uses by default. Also, when the gateway side fails with a specific error code, callers only see a generic unsuccessful result, so the real reason is lost. Each call should honour the timeout the caller passes in, and a failure that carries an error code should be reported as that error code.

Every public gateway command builds its packet and calls SendPacket(packet, cancellationToken). SendPacket already has a timeoutSeconds parameter, which it feeds into linkedCancellationTokenSource.CancelAfter(TimeSpan.FromSeconds(timeoutSeconds)). The public methods never pass their own timeoutSeconds through, though. So the argument callers supply to Discard, GetStatus, SetWhiteList and the rest is silently dropped, and SendPacket falls back to its own default. Whether that default happens to match the public default of 30 is beside the point: a caller who passes 5 or 120 gets ignored.

The fix for that part is mechanical. I forward timeoutSeconds as the third argument in each of the nine call sites: Discard, SetBatteryStringInfo, LoadExisting, GetStatus, SetWhiteList, AddWhiteList, RemoveWhiteList, SetModemConfiguration and GetModemConfiguration. I leave the method signatures and their defaults alone, so existing callers that rely on the default keep compiling and behave as before whenever SendPacket's own default already agrees. I also leave the surrounding logging as it is.

The second problem is in SendPacket itself. After AwaitResult returns and the registration is disposed, success is computed only from whether a packet came back and whether it is a NotAcknowledgedPacket. If _dataTaskCompletionSource was faulted with an ErrorCodeException, that code never reaches the caller. The result is simply success = false with whatever packet (probably null) came back. I want a faulted completion source carrying an ErrorCodeException to turn into new GatewayResult(errorCodeException.ErrorCode). I check _dataTaskCompletionSource.Task.Exception?.GetBaseException(), because a faulted task wraps its exception in an AggregateException; GetBaseException unwraps it to the inner exception. A type pattern then both tests the type and binds the variable. I place the check after registration.Dispose() so the cancellation registration is still cleaned up on this path.

Edge cases matter here. If the task completed normally, or was cancelled (for example because the timeout fired), Exception is null. The null-conditional then yields null, the pattern fails, and the existing success or packet logic runs unchanged. If the task faulted with some other exception type, that also falls through to the current behaviour, so I am not widening what counts as an error code. One thing I still need to confirm is how AwaitResult handles a faulted task. It must not rethrow before my check runs, otherwise the new branch is unreachable. Also, when this early return fires, the "SendPacket Done" verbose log is skipped, which is acceptable but worth knowing.

Nothing else in this class should need to change, since GatewayResult already has a constructor taking an error code. Alongside this I am tidying related lifetime issues elsewhere in the BLE layer. These include disposing linked timeout token sources in the manager, disposing a previous connection-state subscription before resubscribing in the gateway operations, and reading _currentOperation once into a local before cancelling it. None of them affect this file's logic.

For tests, I want one that calls a command such as GetStatus with a small timeoutSeconds against a gateway that never answers. It should assert that the call returns within roughly that window rather than the default. A second test faults the completion source with an ErrorCodeException carrying a known code and asserts that the returned GatewayResult carries that exact code. A third faults it with an unrelated exception and asserts the old unsuccessful result. A fourth checks that a normal acknowledged reply still reports success and that a NotAcknowledgedPacket still reports failure.